When a streamed download breaks off partway, the half-written file still ends up at the cache path. Later readers take it as whole, which gives truncated tiles or files. A download cut off midway should leave nothing at the cache path and report failure. Only a fully received body should be cached.

The download writes into a ".stream" file next to the real cache path. The finally block then moves that file over the cache path whenever it exists. That block runs on every exit: the normal return true, the catch path and early returns. So a body that stops short of contentLength, for example when the server closes the connection after half the bytes, still gets promoted into the cache. The ".stream" indirection only hides the file while it is being written. It does nothing to check that the download finished. I am adding a local flag, completed, that is set just before return true, after the read loop has ended normally. The finally block then moves the file only when completed is true. I prefer this to comparing bytesReceived with contentLength, because a response without a length (contentLength < 0) legitimately ends when the stream ends, and the flag covers that case too. I need to check that the non-completed path still deletes or leaves the ".stream" file in a way that does not block the next try's FileMode.CreateNew.

The test should pin this down. A local listener advertises a Content-Length of 40000, sends only 20000 bytes, and does this for each of the three tries. DownloadFile should then return false and no file should exist at the cache path.